The world layer editor has two small spots of redundant code that make it harder to read. The property-grid handler casts the selected object a second time after a pattern match has already typed it. The bitmap render path keeps an extra local alias. Both should be tidied with no change in behaviour.

In the property grid's change handler, the code already tests `propertyGrid.SelectedObject is ClimateState climateState`. It then passes `propertyGrid.SelectedObject as ClimateState` to `ClimateSim.ApplySettings` anyway. That second cast is redundant, and it could in principle read a different value than the one that was checked. Passing `climateState` directly uses the value that was actually checked and drops a needless cast. Behaviour is the same, because inside that branch both expressions give the same reference.

In the bitmap drawing code, a `Bitmap` is built into `inputVal` and then copied straight into `bitmap`. `inputVal` does not seem to be used anywhere else in that method, but I should confirm that before removing it. If so, I can build the bitmap straight into `bitmap`, and the `LockBits` call and everything after it stay the same. No tests should need to change. The existing rendering and climate-settings behaviour should stay exactly as it is.